The Form2 setup code in TutorialTool is cluttered with explicit upcasts. Every call to this.Controls.Add casts its argument to Control, and both places that add an image column to dataGridView1 cast the column to DataGridViewColumn. These casts are redundant because the arguments already derive from those types. They make the form code noisy and harder to read than ordinary WinForms code, and analyzers flag them. I want the redundant casts gone, with no change to how the form lays out or behaves: the same controls added in the same order, and the same columns.

Right now the initialization code adds thirteen controls to this.Controls, starting with dataGridView1 and ending with AllLockButton, and each one has a (Control) cast in front of it. The column-building code adds a configured column to dataGridView1.Columns in one branch and extraColumn in the other, and both go through a (DataGridViewColumn) cast. Buttons, check boxes and the grid are all Control subclasses, and the image columns are DataGridViewColumn subclasses. The implicit reference conversion already applies, so the casts do nothing at runtime. They only add noise.

I'll delete the casts and leave everything else as it is. The order of the Add calls has to stay the same, because z-order and docking depend on the order controls are added to the collection. The surrounding lines also need to remain as they are: the Name and Text assignments, the EndInit call, and the image and width setup that happens before each column is added. One thing I need to check is overload resolution. Control.ControlCollection.Add takes a Control. DataGridViewColumnCollection.Add has an overload taking a DataGridViewColumn and another taking two strings (column name and header text). Neither single-argument call can become ambiguous once the cast is removed, so both calls bind to the same methods as before.

I'm leaving the other casts alone, such as the ISupportInitialize cast used for EndInit. That one is not just an upcast on an argument, so it is outside this cleanup. There is nothing else to update because behavior is identical. No dedicated test is needed beyond checking that the project still compiles and that opening Form2 shows the same controls and columns as before. If a UI smoke test exists, it could assert that Controls.Count and the grid's column count stay the same.